Event handler parameters in the game's MonoBehaviour scripts are all named `obj`. The name says nothing about the event, so the handlers are hard to read and review. Each parameter should take a descriptive name based on its event type, with behaviour left exactly as it is.

In SwordResourceIcon, OnResourceChanged takes an optional ResourceValueEvent named `obj`, which defaults to null so the handler can also be called directly. When the event is present, the handler returns early unless the subtype is ValueChanged and the target's Resource matches `resouce`. It then checks ResourceMarket.HaveResource. The logic is fine; only the name is vague. I'm renaming the parameter to `resourceValueEvent` and updating the references in the null check and the two guard conditions. The default value and the body stay as they are.

I'm doing the same across the other handlers so the convention is consistent. The new name is the event type in camelCase, for example taskInQueueEvent, levelObjectEvent and workerComponentEvent. A shorter name like `e` would be just as uninformative. These are private methods registered by method group, so listener registration is unaffected. Nothing needs a new test. The check is that the project compiles and the early-return paths behave the same.